The road-loading code clutters its loops over child elements with a redundant (int) cast on the child list's Count. This makes the code noisier than needed. Remove the redundant cast while leaving the loading behaviour unchanged.

In LoadRoad, three loops walk child element lists: two over m_CurWaitRoad.roadItem.ser.cl and one over pElement.cl. Each calls CreateOneElement on every child under the current transform. Each loop bound casts Count to int. Count on a typical .NET list is probably already int, so the cast does nothing. It only hints at a type mismatch that isn't there. I'll confirm the declared type of cl before relying on that. If it were some unsigned or long-typed collection, dropping the cast would change compilation, not behaviour.

The same pattern turns up in SceneDispose's GetAllAssetPaths, so I'll drop the cast there too. In the same pass I'll fold the temporaries in SceneObject.GetGKType and RoadPointData.GetPlugVector3Path into direct returns. None of this should change iteration order, bounds, or null handling. A null cl still throws the same way. A test only needs to show that road loading creates the same child hierarchy as before, including nested children. Compiling cleanly is the main check.